With mouse and keyboard, the game cannot be played by mouse alone. Hovering a tile should preview the walk, marking the tiles where an enemy threatens. Clicking should then walk the player toward that tile one turn at a time. The walk should stop at the target, or where the walkable ground ends, the same place the preview ends. Any key or stick move should cancel the walk.

Also, the show-stats key (Tab) does nothing. Enemy information should appear while the key is held and disappear when it is released. Without these, mouse players cannot move by clicking or see enemy stats.

Right now the gameplay loop in PlayerManager reads a CustomInput each frame and only moves when VectorHelper.GetCardinalDirection turns MoveDirection into a non-zero step. It never looks at the mouse, so a click does nothing. The ShowMarks flag on the input is never read either, so the show-stats key has no effect. The walk preview (MousePreviewWalk) also has its scheme check backwards: it acts when the scheme changes to Gamepad, where it should act for MouseAndKeyboard. That needs flipping as well.

For movement, I'll keep the existing turn machinery and only change where the direction comes from. After the keyboard or stick direction is computed, a non-zero direction clears any pending mouse walk target, so manual input always wins. If the direction is zero and the scheme is MouseAndKeyboard, a helper supplies the step. On WalkConfirmed it stores the hovered tile as the target, using the player's current y. Each turn it steps with VectorHelper.Get90DegreeDirection toward that target. I store a nullable Vector3Int rather than a queued path because each step is one turn and the world moves between turns. Recomputing from the current position keeps the walk on the line the preview draws, as long as the preview uses the same direction helper. That probably holds, but I still need to check it against MousePreviewWalk. Before stepping, I check MapManager.IsGrounded and IsWalkable on the next tile, and if either fails the target is dropped. That way the walk ends where the preview ends, rather than repeatedly calling movement.CanWalk and getting refused. If the target equals the current position, it is cleared too.

For stats, the input reports ShowMarks, and I forward it to GameEventManager.ShowEnemyInfos only when it differs from a remembered held state. That gives one call on press and one on release instead of one call every frame.

Edge cases: a click that lands on the player's own tile clears the target at once. Movement input in the middle of a walk cancels it. If a target is set but a step happens to be refused by CanWalk, the turn stays open and the target is kept. The player's y is used for the target, so height differences in the hovered point don't matter.

Tests should cover these cases:
- On an outpost test level, hovering a far tile shows marks along the row, red where the sentry threatens.
- A click walks there one world step per tile and then waits.
- On Hard, the marks are all white.
- Hovering over a wall behind the start ends the preview and the walk one tile early.
- Holding Tab shows the IngameStats panel, and it hides again after release.

The test host needs a mouse command and a camera looking straight down so screen x and y map to tile x and z. The host's look output should also list world sprites so the marks can be inspected.